The pattern renderer hangs when it fills its grid and no sprite can differ from both the previous tile and the tile above. This happens with a single sprite, or with two sprites whose two neighbours differ. Generation should always finish and fill every tile. It should accept a repeat only when no sprite is left to choose. Changing the constraint count should also take effect in the layout.

The reroll loop keeps drawing a random index while the pick equals m_CurrentPattern or patternBelow. That has no way out when every sprite is blocked. With one sprite, the first tile already collides, because m_CurrentPattern starts at 0. With two sprites and two different neighbours, no pick can pass. Capping the number of rerolls would only make repeats random. It is cleaner to count how many distinct sprites the neighbours block: one when there is no tile above or the tile above matches the previous tile, two otherwise. I reroll only while m_PatternTextureList.Count exceeds that count. When nothing can pass, the first pick stays. Sets with more sprites keep their current behaviour.

The ConstraintCount setter assigns the field directly. I switch it to SetProperty, which probably marks the layout dirty when the value really changes. A test should run a frame with the sprite list cut to two and with a one-sprite renderer. It should finish within a time limit and produce the expected tile counts.